Two problems show up in save handling. First, if the player cancels the storage device selector, the game crashes when loading or saving progress or settings. Cancelling should just mean nothing gets loaded or saved, and play goes on. Second, looking up a level's saved entry uses loose substring matching. A name like "level1" can match "level10", so progress gets read from or written to the wrong level. A level is sometimes named by its bare file name and sometimes by a path, and both forms should resolve to exactly the matching entry.

GetContainer waits on BeginShowSelector and then calls device.BeginOpenContainer on whatever EndShowSelector returns. When the selector is cancelled the device comes back null, so that call throws. Load, Save, SaveSettings and LoadSettings all use the container straight away. I'll have GetContainer check for a null device, close the wait handle it already holds, and return null. Each of the four callers then returns early on null. I'll record the null-on-cancel contract in the doc comment so future callers handle it. I'd rather not swallow the exception deeper down or invent a fallback device, because returning null keeps the existing blocking flow simple. Skipping a load or save quietly is the right response to a deliberate cancel.

GetLevelEntryIndexFor strips only the literal "../../../" prefix. It then accepts an exact compare or containment in either direction. The doc comment already admits that "level1" and "level10" collide and the first entry in list order wins. That is the bug, and patching the prefix list would not fix it. Callers pass either a bare name or a path, so I'll reduce both the query and each stored name with Path.GetFileNameWithoutExtension and require exact equality. Stored names that were saved with a path or extension still match this way.

Edge cases remain. Two levels in different folders that share a base name would now collide, which is probably acceptable but worth a look. The comparison stays case-sensitive through CompareTo. Tests should cover the following: "level1" and "level10" each resolve to their own index, a path query resolves to the same entry as its bare name, and each load and save entry point returns without throwing when the selector yields no device.